Recording in the DWG-bound feature source cache still handles internal feature sources when their id is fully qualified and longer than the global prefix. Every feature source whose id starts with the global prefix, as well as shorter partial ids, needs to be skipped as internal. Otherwise internal sources end up in the recording and undo history.

Right now `Record` checks only `GlobalFsIdPrefix.StartsWith(fsId.ToString())`. That is true when the id equals the prefix or is a leading fragment of it, which covers callers that pass a partially qualified id. A fully qualified internal id is longer than the prefix, so the prefix can't start with it. The check fails, and the source gets recorded and, under `undoRecording`, pulled into undo handling.

My fix keeps the current direction and adds the normal one, `fsId.ToString().StartsWith(GlobalFsIdPrefix)`. That way both partial and full internal ids are skipped. I can't just flip the test back to the normal direction, because the old note exists for the partial-id case and I'd lose it. The note gets rewritten to explain why both directions are checked. The default string comparison stays as it is. A test should cover three cases: an id equal to the prefix, a truncated prefix, and the prefix plus a resource name all return early, while a non-internal id is still recorded.